The doc comments on the graph scale command pieces point readers to the static constructor as "GraphScaleCommands.4.cs", a name that doesn't say what the file holds. They should name that file by a descriptive name, GraphScaleCommands.Constructor.cs, so anyone reading them can find the constructor that builds the commands.

The summary on the display format and digit handlers says the static constructor lives in GraphScaleCommands.4.cs and that CanSetAxisDigitCount lives in GraphScaleCommands.cs. The other partial pieces of GraphScaleCommands, the fields and the remaining handlers, cite the constructor the same way. The constructor's file is being named GraphScaleCommands.Constructor.cs, so the comments should name it that way. If only some were updated, the pieces would point to different files for the same constructor.

The fix is only to the text of the comments: each mention of GraphScaleCommands.4.cs becomes GraphScaleCommands.Constructor.cs, and the rest of each summary stays as it is. No code changes, so behavior does not change. Renaming the constructor file itself, and any project entry that lists it, is probably part of the same work and still needs a look. I also want to search the whole project for any other text that still says "GraphScaleCommands.4". There is nothing for a test to check beyond the build still passing.